One test currently checks both the backward-moving component and the rotating component together. When it fails, it is unclear which behaviour broke, and the first failed assertion hides the other. Each behaviour should have its own clearly named test.

Right now `MoveBackwardAndRotateMoveAndTurnWithTime` loads scene "5" and adds a `moveBackward` with `movementSpeed` 4 and a `rotate` to the same scene. It runs `Host.Frame(9)`, asserts the mover ends at (0, 0, -18), and then checks the turner's forward vector. Because the position assert comes first, a movement regression stops the test before the rotation is ever checked. The test name also does not say what each component is expected to do. Both objects share one scene, so one could in principle affect the other, and the test would not make that visible.

I'll split it into two facts. Each one loads scene "5", adds only the component it is about, and runs the same nine frames. Adding more assertions to the single test would not fix the masking, so I'm not doing that. The expectations stay exactly as they are. The movement test pins the mover at (0, 0, -18) for speed 4. The rotation test keeps the facing x of 1 and z of 0 to four decimal places, along with any checks that follow those. The new names should state the intended behaviour, but they must not claim more than these assertions actually show.